The follow camera ignores its distance setting. Each frame it eases its orbit radius toward its own world z coordinate, so how far it sits behind the player depends on where it happens to be in the world. It should settle at the configured distance behind the target, measured horizontally.

In the late-update logic of FollowCameraWithLifeLoss, num2 begins as the full 3D distance from target to camera. It is then lerped toward z, the camera's own world z position, and not toward the distance field. That makes the follow radius depend on world placement. A camera that starts at z = -10 tries to orbit at a negative radius and drifts unpredictably. The fix is to lerp toward distance. I also want to measure the starting radius in the horizontal plane, by replacing the camera's y with target.position.y. The camera is placed at a separate height set by height and heightDamping. If the 3D distance were kept, the height offset would inflate the radius every frame, and it would never settle at distance.

The local z becomes unused once this is done, but it is harmless. A test should give the camera distance = 6, run a few frames, and check that the camera ends up about 6 units behind a rotated player on x. The y and z checks should stay in their existing ranges.